Coupon progress tracking looks the coupon code id up as if it were an item blueprint, but coupon codes are not items, so the label sent to Tapjoy is wrong or the lookup fails. Events should carry the code's own id. A comment about Innocent heroes is also misleading.

Today TrackProgress passes couponUserCodeID to ItemFactory.GetBlueprint, resolves it with ItemBlueprintResolver and takes idString as the item label. That label fills three slots of the TrackEvent call. Coupon codes have no table of their own in this code, and their ids are probably not item ids, so the lookup likely returns an unrelated or missing blueprint. The id itself is the tracking id, so I use couponUserCodeID.ToString() and drop the factory lookup completely. I do not add a separate coupon lookup, because nothing would back it. The unixTime arguments and the string table keys stay the same.

In trackFirstTimeItemCreated, the comment says Innocent is excluded, but the guard only checks System.Enum.IsDefined on Class. No Innocent class exists here, so every defined class counts. I correct the comment and leave the logic alone. A test should check that TrackProgress sends the decimal string of the id in all three labels.